The Internal_BAC and other protocol project classes still report caught exceptions through DrabeTix.WriteError. We want these failures written to the session log instead, so that problems in pre- and post-XBL actions, data-grid refreshes, object collection generation, Excel object replacement, change-of-value parsing and update/ask value line building show up with the rest of a session's diagnostics. Each failing path should keep its current fallback: the same return values, error messages and default outputs. Only where the error is recorded should change.

Today every catch block in this class calls DrabeTix.WriteError. They use three forms: the exception alone, a message string plus the exception, or a message string alone. The other project classes that follow the same pattern also use a message-only form and a message-plus-integer form (WriteError(..., 0)). After logging, each block handles the failure locally. The XBL action methods set messageError from Properties.Resources and return false. The data-grid method sets errorMessage, nulls rows and returns false. The object collection method returns Resources.warning_generateObjectsColl. ParseChangeOfValue sets id and value to -1. The value-line builders return an empty string or a two-element array of empty strings. None of that is the problem. The problem is only where the log entry goes.

I am swapping the receiver at every call site to SessionLog.WriteError and keeping the arguments exactly as they are. One alternative is to leave DrabeTix.WriteError as a forwarder into the session log. That would shrink the change, but two names would then mean the same thing, and new code could keep reaching for the old one. Switching the call sites directly keeps a single entry point. The same sweep has to cover the sibling project classes, including the one that logs the PreXBLActions failure before opening frmExtraSummary. Otherwise some errors would still bypass the session log. I also need to search the rest of the project for remaining DrabeTix.WriteError references.

The main risk is overload resolution. SessionLog needs to accept the same shapes DrabeTix did: (Exception), (string, Exception), (string), and (string, int). I still need to check that all four exist with compatible parameter types. If the integer overload were missing, the literal 0 would fail to compile rather than silently bind elsewhere. A mismatch in the (string, Exception) form could drop the exception detail without an error, which is easy to miss. I will also confirm that SessionLog.WriteError does not throw, even when no session log is open. These calls sit inside catch blocks, and an exception there would escape the local fallback handling.

A test should force each catch path and check two things: that an entry reaches the session log, and that the caller sees the unchanged fallback. That means false with the matching resource message for pre- and post-XBL, null rows and the data-grid message for the grid update, -1 for id and value on a parse failure, and empty strings or a two-entry empty array from the line builders.